The command class that opens the system configuration window and places devices uses names that hide what the code does. The static field holding the single configuration window has an odd, prefixed name, and its close handler copies it. In the transformer and LV cabinet commands, a variable called `database` actually holds the active document. The auto-placement commands call their placer `f`. This makes the single-window logic and the document locking harder to review and easy to misread. The names should say what each thing is, using the style the project already uses for private fields, with no change in behaviour.

The command class keeps one modeless configuration window in a static field named `wWindowSystemConfigurations`. Its Closed handler is named after that field. When the command runs and a window is stored and not closed, it restores and focuses that window. Otherwise it calls Close on whatever is stored, creates a new `WindowSystemConfigurations`, subscribes the handler, then shows and activates the window. The handler unsubscribes itself and clears the field only if the closing window is still the stored one. That logic is sound, but the leading `w` and the repeated type name make the field look like a type or a local. I'll rename the field to `_systemConfigWindow` and the handler to `SystemConfigWindow_Closed`, which matches the underscore-prefixed style used for private fields elsewhere, such as `_window` and `_config` in the tree view worker.

The transformer and LV cabinet commands are worse. They store `AcadUtility.ActiveDocument` in a variable named `database`, then call `LockDocument()` on it and pass it to `DevicePlacer.PlaceTransformers` and `PlaceLVCabinets`. Anyone reading this would expect a Database, and in AutoCAD code that difference matters. The auto-placement commands for inverters, string combiner boxes and Y connectors already use `document` next to this code. So `document` is the correct and consistent name here. In those three auto commands, the `DevicePlacerAuto` instance is called `f`. I'll call it `placer`.

I'm keeping this a pure rename. Two things in the code invite more work. One is the Close call on a stored window that is null or already closed. The other is that the two manual commands pass the same string twice to `FeatureUsage.OnFeatureUsed`, while the auto commands use spaced names. Changing either would change behaviour or telemetry, and it would mix a real change into something that should be trivial to review. The comments that describe those quirks stay as they are. I'm not touching the control flow, the order of subscribe, Show and Activate, or the transaction handling around `PlaceAll` and `Commit`.

The one place a rename can actually break things is the event wiring. The `+=` when the window is created and the `-=` inside the handler must both name the same method, or the handler would never detach. Because the handler is static and wired in code, renaming the method and both references together is enough. I still need to search the project for any other reference to the old field or handler name. The field has no access modifier, so it is private, and probably nothing outside the class uses it. XAML or reflection references would not show up as compile errors, though, so I'll check for them.

The same cleanup is happening in neighbouring files: the routing command's `nty` field, the tree view worker's `_windows` and `_doc`, and its delegate parameters `p0`/`p1`. I'll keep the naming pattern consistent with those, so a window field reads as "what window it is" with an underscore prefix.

Tests should confirm that behaviour is unchanged. The project must build. Running the configuration command twice should focus the existing window rather than open a second one. Closing the window and running the command again should open a fresh one. An older window closing after a newer one has been stored must not clear the newer one. For the placement commands, they should still lock the active document and place the same devices as before.